The C052 report ("Mapa mensal por rubrica") cannot be used yet. It has no working constructor and no way to hand it data. Its data object also carries none of the values the layout needs. The report should show monthly amounts for January to December, one table by heading and one by funding source, each with monthly and overall totals, plus its title, report code and print date like the other reports.

Right now C052 is just a partial class inheriting Telerik.Reporting.Report. The nested partial Formula holds only the documented section further down, which says each value is stored exactly as given, with no parsing and no checking. Nothing builds the report, so InitializeComponent never runs and the shared header data is never applied. The data object also lacks the title, code and print-date flag that the other reports probably bind to. I'll add a constructor that calls InitializeComponent and then Utils.SetDadosComuns(Me), which is probably the pattern the sibling reports use. I'll also add SetToReport, which simply assigns a Formula as the DataSource. Binding one object keeps the designer expressions simple, and I prefer it to wiring several data sources by hand.

On Formula I'll add the TituloRelatorio, NomeRelatorio and MostraDataImpressao properties with defaults, and two row lists, LstDados and LstResumo, created up front so an empty report doesn't hit Nothing. I'll also add one string total per month plus an overall total for each table, with the funding-source set suffixed FF. The totals stay strings to match the stored-as-given contract, so any formatting happens before they are assigned. The two lists are auto-implemented properties, so no setter fills the totals, and the totals have to be assigned separately. The field names must match the designer bindings exactly. A test should check that SetToReport makes DataSource the given instance, that the defaults hold, and that a new Formula has empty, non-null lists.